Pausing while a speed-up is active makes the battle clock jump backwards. Once paused, the elapsed time drops all the extra time earned from speed-ups, so timers and anything else that reads it see time rewind. The clock should freeze at exactly the value it had when the pause began, speed-ups included.

When `m_is_paused` is set, `ElapsedTime` returns early with `m_pause_time - m_ignore_time` and never walks `m_speed_up_list`. Every `(cell.speed - 1f)` contribution vanishes the moment the pause starts, and comes back only after resume. The unpaused path has a second problem: an open segment, one whose `endTime` is -1, is measured against `TimeScale.RealtimeSinceStartup()`. So a plain fix that only keeps the speed-ups during a pause would still let an open segment's bonus keep growing while the game is paused.

Rather than copying the loop into the paused branch, I'll choose one reference moment, `now`. It is `m_pause_time` while paused and real time otherwise, and I'll use it both for the base value and for measuring open segments. Closed segments use their own start and end times, so they are unaffected. A segment ended during the pause, as the test does with `EndSpeedUp`, probably depends on how `endTime` and `ignoreTime` are recorded there, and that needs a separate look. The test should check that `ElapsedTime()` right after `Pause()` and one advanced second equals the value read just before pausing, to within 0.01.